The ECU section has no way to keep its connection details between sessions. Every time the app starts, the user has to pick WiFi or serial again and re-enter the serial port or the extender's host and TCP port. The app should remember the last connection type and address per user. It should start on WiFi with empty fields when nothing has been saved yet.

The settings class only holds the existing user-scoped values, such as Signal_Strength. Each one is a typed property over this[...] that carries UserScopedSetting and DefaultSettingValue attributes. The new ECU panel needs four more: the connection type, a serial port name, a host, and a TCP port. I am adding them in the same pattern rather than writing a separate config file. That way they load and save the same way as the existing settings. The connection type is stored as a string with default "WIFI", not as the enum. The form compares the stored value against SerialCommHandler.ConnectionType.SERIALCOM.ToString() and falls back to WIFI for anything else, so a stale or unexpected value cannot break startup. The host and port name default to empty. EcuPort is an int with default "0", which the form probably has to treat as "not set" rather than as a real port.

The matching entries in the .settings file, and probably app.config, need to carry the same names, types and defaults, or the generator will drop these properties. A test should confirm that a fresh profile yields WIFI, empty strings and 0. It should also confirm that values saved with Save() come back after a reload.